The Windows() helper in ServiceTests builds a new Process object for the test run on every window it walks, just to compare the owner ID. That is wasteful and slows every snapshot. The process ID should be fetched once per call, and the output should not change.

Windows() walks the window list from GetWindow with HWNDFIRST through HWNDNEXT. For each window it reads the class name and the owning process ID. It skips windows owned by the test process by comparing owner against Process.GetCurrentProcess.Id. That call sits inside the loop, so every window allocates a Process object that is never disposed. The ID cannot change while the loop runs, so fetching it each time is pure waste.

I will read the ID once into a local, self, declared next to seen, and compare owner against it. Nothing else needs to change. One edge case is the comparison of owner, a UInteger, with an Integer. That worked the same way before, and process IDs are not negative, so it behaves as it did. Tests that compare the Windows() string should pass unchanged, and that is what pins this down. The change is small enough that no new test is needed.